The Schedule 8 (CPP contributions) code still refers to its 2022 rates through cryptic two-letter names such as FN, IN, GN, YN and CN. Nobody reading the schedule can tell which rate is the base proportion, the base rate, the enhanced rate or the self-employed rate without looking each one up. That makes the lines hard to check against the form. I want every calculation to name its rate by what it means, and the short alias layer to go away across the processor. Computed amounts must not change at all.

Today the CPP section of Schedule 8 multiplies by short names. Line3_7, Line4_8, Line5_32 and Line5_37 split an amount with FN into a base part, and the remainder comes from a Sub. Line3_9 takes Line3_5 at IN, capped at CPPS8Line3_9. Line3_10 takes Line3_5 at GN, capped at CPPS8Line3_10Max. Line4_7 and Line5_21 apply YN, the self-employed rate, and Line5_10 applies CN. These names are private static getters on the partial TaxProcessor class. Its summary says they stand for the 2022 amounts and rates already declared by name in TaxProcessor.mac.cs. They are pure indirection: each one just returns a named value.

The alias layer makes the code harder to read. A comment like "the GN-rate part" tells a reviewer nothing. The alias block also shows duplicates, such as WA and GA both returning BpaMinimum and XA and EA both returning BpaReductionAmount. So two different short names can mean one amount, and a reader cannot tell them apart. I could document the aliases or rename them, but the descriptive constants already exist. Keeping a second name for each one only adds a place to get things wrong. I am dropping the alias block and using the declared names directly.

Removing the getters instead of leaving them in place also helps me check the work. Any use I miss in a file of the partial class fails to compile, so nothing can silently keep using the old name. The cost is that every file using these aliases changes together. That includes the QPP schedule, the medical expense threshold in the credits worksheet (ZA), the T1206 dividend rates (KQ, AQ), and others beyond these. Each replacement must be the exact constant the alias returned. I take that from the alias definitions, not from what the line seems to need. For this file the mapping is probably FN to CppBaseProportion, IN to CppBaseRate, GN to CppEnhancedRate, YN to CppSelfEmployedRate and CN to CPT20_line8, but I confirm each against its getter. CPT20_line8 is an unclear name for a rate. I keep it as declared rather than invent a new one, because naming it better is a separate change.

The edge cases are mostly about keeping the arithmetic the same. The caps on Line3_9 and Line3_10 stay as they are. The Sub-based remainders on Line3_8, Line4_9, Line5_33 and Line5_38 still ensure the two parts add back to the whole. The code that sets L5034 to 0.01 for self-employed filers is untouched. The deceased and months-based proration on Line4_4 does not depend on any renamed value. Since a getter returned exactly the named double, DolMultiply gets the identical operand and rounding cannot shift.

I also update comments that mention the old names so they read with the new ones, as the QPP and T1206 comments do. I keep each comment's claims otherwise unchanged. For example, the "GN-rate part has no cap here" wording in the QPP code becomes "the CppEnhancedRate part has no cap here" and keeps its meaning.

A test should pin down that Schedule 8 produces identical line values before and after across the main paths. That means an employee-only return where Line3_9 and Line3_10 hit their caps and one where they do not, and a self-employed return through Part 4. It also means the Part 5 case with a negative Line5_23 that flows to the overpayment on Line5_30, Line448 and Line310, and the positive Line5_23 case feeding Line421. Matching QPP and medical-expense checks would cover the other files that change with this one.